The test suite's shared test base class and its fixture helper have names that refer to a "part 5" grouping. That grouping no longer says anything about what they do. The same is true of the world helper, which is named after "part 1". Test classes all over the suite, including the retention-notification, weekly-quest reroll, no-ads popup and quest-center cross-promo tests, inherit from these names and call them. A reader can't tell from the name that the base restores global state between tests or that the helper is a general-purpose fixture. The wanted result is names that describe what each piece does, used consistently in every test, with no change in test behaviour.

Today RetentionNotificationTests inherits from Part5Test and goes through Part5Fixture for its UIController, its clock and its field access. Its NewPlayer helper gets the UIController from there. It stamps NEW_USER_LOGIN_TIME relative to Part5Fixture.Now, and it reads LocalNotifHandler's private localNotifInfo list through Part5Fixture.GetField. Each assertion on a scheduled time, such as the D0 quick drop-off window of Now + 59 to Now + 60 and the D1 non-returner due time, is also computed from Part5Fixture.Now. None of this depends on a "part 5". The base class evidently exists so that a test's changes to static and global state are undone afterwards; CleanUp overrides in sibling classes point that way. The fixture is a toolbox of shared setup and reflection helpers: UIController, Sound, Toasters, Bundles, SyncRuntimes, FreshSaves, GetField/SetField/SetStatic and Now.

The problem is only naming. A numbered-part name tells the next person nothing, and it suggests the helpers belong to one slice of the suite when many unrelated test files use them. So I am renaming the base to StateRestoringTest and the fixture to SharedFixture. The world helper, which the no-ads board test reaches through Part1World.Shown, becomes GameWorld.

I am choosing a pure rename over alternatives such as folding the fixture methods into the base class or making them instance members. Those would touch every call site's semantics. Static calls like SharedFixture.Now are used inside static helpers such as NewPlayer and Reroll, where no test instance is available, so the helpers have to stay static. Keeping the shape identical means the only risk is a missed reference, and the compiler will catch that.

Every caller has to move together, because the old names go away. That includes the NoAdsInvitePopupTests file, which has a plain AppShellTest class that also calls the fixture as well as the board test class. It also includes the weekly quest reroll tests, the quest-center cross-promo tests with their CleanUp override calling SetStatic, and the files not open right now. I need to search the whole test project for Part5Test, Part5Fixture and Part1World and make sure nothing is left, including mentions in comments or doc summaries. The definitions themselves get renamed in their own files. I should also check whether anything references them by string or by type name, for example through reflection-based discovery. That still needs a look.

For tests, nothing new needs writing. The existing suite is the check. Every test in these classes should compile against the new names and pass exactly as before. The timing assertions around SharedFixture.Now stay untouched and keep the same ranges. So does the D1 due-time tolerance of plus or minus 2 seconds, and the CleanUp overrides still run through the renamed base.